The rules tests check scoring and meeple rules for the base game, the abbot, inns and cathedrals, and traders, but nothing checks The Princess and the Dragon. The fairy's bonus when a castle closes, the princess offering knights back, and the dragon eating meeples and returning them to their owner's supply are all unchecked. The same goes for the dragon's bans on its own path and on the fairy's tile. These rules are easy to break quietly, so I want them covered on hand-placed tiles of a real local game, in the same style as the existing rules test.

The existing rules test starts a local game by driving the menus through GameHost.Run. It clicks local, goes past player selection, ticks each expansion by its index under m_ClassicExpansionParent, confirms the options and overview screens, and then waits in 0.1-second steps until the board exists and holds its start tile. Only after that does it take the first player from GameInfo.PlayersBySlotIndex into m_Player. A second test needs exactly this sequence with a different expansion list. I will move it into a private StartGame helper that takes the host and the versions, sets m_Player, and returns the GameInstance. I prefer that to copying the block, which would let the two copies drift. Setting m_Player inside the helper is fine because it reads GameInfo, not the board, so it does not matter that the old code set it after the soft copy.

The new test marks only PrincessAndDragon as owned and resets the DLC flags in its own finally block, like the existing test. The fairy and princess checks run on a soft copy of the board, like the scoring test. For the fairy, I place two classic "E" tiles at (20,0) and (20,1) facing each other and put the fairy on the castle slot. The closed castle should then score 4 plus Region.POINTS_GAINED_FAIRY_CLOSE_FEATURE, using the same Points helper as before.

For the princess, a knight sits on an "E" castle at (30,0), and the expansion's "S" tile, rotated to Bottom, goes on (30,1). GetPrincessTakeBackMeeples should return exactly one meeple, and its slot must be the knight's. Checking for a single entry also catches a princess that offers too much. I keep each group of tiles at its own x column so the regions cannot merge.

The dragon part is different. It switches m_Board to the game's real board and works through the player's CarcAgent. The dragon state (m_Dragon, m_DragonPath) and the meeple supply are what matter here, and placing through the agent is probably the path real play uses, so it updates MeeplesLeft. I place a classic "U" road at (40,0) and put a follower on its road, checking that the supply drops by one. Then a volcano goes on (41,0), the dragon is placed there, and the volcano is added to the path. Moving the dragon onto the road tile must empty the road slot and leave no follower among the root region's _Meeples. It must also restore the supply, leave the dragon on the road tile's position, and forbid moving Right back to the volcano.

For the fairy ban, a second "U" tile (not the same TileData) goes on (40,1). Top should be available at first. Once the fairy is on that tile's road, GetAvailableDragonMoves should return None. Both neighbours are then barred, one by the path and one by the fairy, so the check covers both rules together.

Elsewhere the rule code compares tiles by reference, and the AI's boards hold copies of tiles. The portal check against the dragon's tile in Tile already needs to compare positions instead of references, and I make that change alongside this. The test itself compares positions when it asserts where the dragon stands. The dragon-move code probably needs a look for the same reference-versus-copy issue. The test should pin down the fairy bonus value, the single take-back offer, that eaten meeples return to the supply, and both move bans.